The camera has no scripted moves: it cannot zoom onto a tutorial's object and back, pan out of a room when the player leaves, or shake on hits. The existing follow behaviour must keep working alongside these, and boomerang throwing must still reach it.

Right now BoomerangManager keeps a private cameraController field of type CameraController. During setup it fills that field with Camera.main.GetComponent<CameraController>(). The camera work is being split in two. The follow behaviour lives on as OldCameraController. A new CameraManager takes the camera over for zooms and room exits, and switches the follow controller off while it does. CameraShake adds an offset on top of whatever position the two controllers set. Once the follow class carries the new name, the old type reference stops compiling. If a class named CameraController were left on the camera instead, the lookup would simply miss the follow component. So I retype the field and the GetComponent call to OldCameraController.

I could point the boomerang at CameraManager instead. But that class only runs the scripted moves. Whatever BoomerangManager asks of the camera probably still belongs to the follow controller, so keeping the reference there changes the least. If the main camera lacks the component, GetComponent returns null, and any later use of the field would fail. Other scripts that name CameraController probably need the same rename, and that still needs a look across the project. A test should check that, in a scene whose main camera carries OldCameraController, the field ends up non-null and a throw behaves as before.